The profile tests stop at the create popup refusing bad names and ages. Nothing checks that a parent cannot add a fifth child once all four slots are taken. Nothing checks that deleting a child from the parents' corner asks for confirmation first, does nothing on "no", and on "yes" frees the slot and wipes what that play left behind: found fossils, storybooks and their folder, and the current chapter. Nothing checks that the deletion survives a restart either. Other front-end tests also need a simple way to add children and mark an egg as hatched, the way the game would.

Today the profile tests have one helper, `Create`. It fills the name and age fields of the create popup, calls `CreateUserProfile` and returns the popup. The refusal test opens the parents' corner from the title screen and tries an empty name, a taken name, a rude name and an impossible age. It ends with only "Sam" in `UserProfileManager.Get.Users`. That covers what the popup refuses, but not the limit on how many children there can be. The other half of managing children, removing one, isn't covered at all.

For the limit, I'll extend the refusal test instead of writing a new one, since it already has the corner open and one profile made. I'll rename it to say it also covers a full set. The popup is still open from the last refusal, so I close it with `CloseWithoutCreateUser` first. Then I add Ann, Bo and Cy to make four and call `AdultSettings.Get.AddNewAccount()`. The test should pin down two things: the create popup stays inactive, and the count stays at 4.

Deletion gets its own test. Filling the slots through the popup each time is noisy. So I'll add a small internal static helper that does what a parent does: open the corner (no PIN is set yet, so it opens straight away), create the child, go back to the title screen, and return the new last profile. The new front-end tests want the same setup, and they also need a profile whose egg has hatched. Driving a whole game to get there would be slow and fragile. A second helper will set what `PlayerManager.SetDinoAsHatched` saves: it marks the profile's `DinoData` of that kind as hatched and newly hatched, sets `NewlyUnlockedDinoType`, and saves the profiles. Both helpers live here, next to `Create`, so the other test classes can reach them.

The deletion test first seeds leftover play data: the `fossil_fern` pickup achieved, a real `Book1` folder under the storybooks folder registered with `Storybooks.AddFolder`, and `CurrentChapter` set to 1. The real folder is what lets me check that deletion removes files on disk and not just the list. That needs `System.IO` for `Path` and `Directory`.

Then I click Sam's button, `UserButtons[1]`. The confirm box must open with "Do you really want to delete this player?". "No" must leave two users, and the box must be hidden. I run two frames before that check, because the hide probably happens over a frame and not at once. "Yes" must leave only Mia. Sam's slot must show `IsEmpty`, the text "Empty" and no cross icon. The fern must no longer count as achieved, no storybook must be available, the folder must be gone, and the chapter must be back at 0.

Two edge cases are worth checking. The first is reuse: clicking the now-empty slot must open the create popup, not the confirm box. The second is persistence: after `Engine.Reset()` and `Boot()`, only Mia must remain, so the deletion was saved and not just made in memory. The front-end tests that use these helpers change alongside this.